The People data contracts, StatusColumnDataContract among them, stop compiling once a namespace PELMEDEX.ICWS.Configuration.System exists. Inside PELMEDEX.ICWS.Configuration.People, code that writes "System.Func" or "System.Convert" now finds that sibling namespace instead of the .NET System namespace. The build breaks on the subtype factory table, RegisterSubtype, ConvertFromJson and ToString. These contracts should build again alongside the System configuration contracts and keep their current behaviour: the same public signatures, the same subtype dispatch and the same ToString text. Users should not have to rename anything.

StatusColumnDataContract refers to the framework with partly qualified names in four places. The field _SubtypeFactories is a Dictionary of System.Func factories. ConvertFromJson declares a local System.Func to receive the TryGetValue result. RegisterSubtype takes a System.Func parameter. ToString calls System.Convert.ToString for each field whose has-value flag is set. C# looks up the leading identifier "System" outward from the enclosing namespace. From PELMEDEX.ICWS.Configuration.People it reaches PELMEDEX.ICWS.Configuration first. That namespace now contains a child named System, where LinesAuthorityCertificateDataContract lives. So "System" binds to that child, Func and Convert are not found in it, and compilation fails. The unqualified names such as Dictionary, IDictionary and string are not affected. They come in through using directives or keywords.

I have three options. Renaming PELMEDEX.ICWS.Configuration.System would be a breaking change to a public namespace, so I won't do it. Dropping the "System." prefix and relying on a using System directive would work only if every one of these files has that directive. That is a per-file assumption, and a local declaration could later shadow Func or Convert again. The global:: alias always starts the lookup at the root namespace, so global::System.Func and global::System.Convert resolve the same way whatever namespaces are added under PELMEDEX later. The declared types are the same framework types as before. So RegisterSubtype's signature, the factory table, and ToString's format string, with its "<not set>" placeholder, all stay as they are.

The same fix has to reach every contract under People that uses the partly qualified form. AssignMembershipResultDataContract has the same factory table, creator local and RegisterSubtype pattern, so it gets the same treatment. Other namespaces that sit beside Configuration.System probably need the same look, because any sibling of that namespace is exposed to this lookup. Separately, callers of SetValue in other contracts are switching to the named arguments contractName and optionsMask. Any file I touch has to match the current SetValue parameter names or it still won't build.

The main check is that the People contracts compile next to the Configuration.System namespace. Beyond that, a test should pin down the behaviour. First, RegisterSubtype followed by ConvertFromJson with a matching type name returns what the factory builds. Second, an unknown or missing type name falls back to a plain StatusColumnDataContract. Third, registering the same name twice leaves the later factory in place. Fourth, ToString prints "<not set>" for unset fields and an empty string between the quotes for a field set to null.